The PowerPoint ribbon button manager depends directly on a window's stateful command handler container. It also takes commandless button factories. The ribbon should instead drive its buttons through Office-level actions, so the Office augmentation layer no longer needs to know about Oak's command container. Button behaviour must stay the same.

Today the `Create` method passes the `IStatefulCommandHandlerContainer` straight into `RibbonButtonManager`, together with the button, toggle-button, commandless-button and repurposed-handler factories. The manager probably bakes commands itself, which ties it to Oak's behaviour types. I plan to wrap the container in an `IOfficeActionFactory` adapter. Its `Create<T>` bakes the argument into a handler and exposes `CanExecute`, `CanExecuteChanged`, `Execute` and `TryExecute`. `CanExecuteChanged` maps each handler event to a fresh `CanExecute()` read, so subscribers get the current value and not just a signal. The adapter's constructor rejects a null container.

The manager's constructor signature has to change to accept the action factory. It also has to drop the commandless-button factories, because the new call no longer passes them. Whether that field and its registration still exist in this class needs a look. The repurposed-handler factories are passed through unchanged. Tests should check that `Create` produces a manager whose actions delegate execution and enablement to the baked handler. They should also check that a `CanExecuteChanged` emission carries the handler's current state.